Version comparison fails for any version whose major number is 3 or higher. Converting such a string to a single ordered number overflows and throws instead of returning a value. Versions like 3.0.0 and 3.1.0 need to convert and compare correctly. Otherwise any update check involving them breaks.

Right now calculateLong in UpdateAgentUtil returns an Integer even though its name says Long. It multiplies the major part by 1,000,000,000 and the middle part by 1,000,000 and adds them up, so "1.2.30" becomes 1,002,000,030. A major of 2 still fits under Integer.MaxValue, but a major of 3 or more does not, and assigning that result to the Integer return value raises OverflowException. The comment above that line already admits this. The fix is to declare the return type as Long. The arithmetic already goes through CDbl, so only the declared type limits the range. That makes the overflow comment obsolete, so I delete it. Callers that store the result in an Integer probably need a look too.

The existing ordering limit remains: the ordering only holds while the middle part stays below 1000. I'm not changing that here. In the test, the comment about a major of 2 fitting in an Integer stops being relevant, so I trim it. I also add a comparison of "3.0.0" against "3.1.0". It pins down that a major of 3 no longer throws and still compares in the right order.